Stopping an animation by ID is broken when the matching animation is not the one currently playing. It hits an assertion failure instead of removing that animation from the stack of pending animations. The animation should be dropped and the rest of the stack kept in order. Separately, looping requests should actually loop.

When StopAnimation is given an entry other than m_CurrentAnimation, it falls into the else branch and calls Assert.Fail("StopAnimation. What do"). The stop-by-ID loop can reach exactly that case, because it walks the stack and stops the first entry whose AnimationID matches. So stopping a queued, non-current animation fails the assert instead of discarding it. I want that branch to remove the entry from m_AnimationStack and leave the others where they were. Stack has no remove-at-position, so I copy it into a list, remove the entry, reverse, and build a new Stack. The reverse is needed because enumerating a Stack yields top-first, while the Stack constructor pushes in enumeration order. Without it the order would flip. List.Remove drops only the first match by reference, which is fine since each entry is a distinct object. I also fix the comment on the loop.

SetPlayingAnimation currently relies on the model's default WrapMode.Once, so a request with IsLooping never loops. I will set the wrapMode on m_AnimationState from IsLooping each time an animation becomes current. Tests should check three things. Stopping a buried animation keeps the remaining stack order intact. Stopping a non-current entry no longer asserts. A looping request gets WrapMode.Loop and a non-looping one gets WrapMode.Once.